Keyman skills cannot yet express some conditions and effects that newer skill data needs: a hyper-counter (HCO) trigger that depends on the team being on offense, a weather-based condition that other code refers to under a keyman-specific name, and effects that cut or recover HP. Skill data and logic should be able to express all of these.

The keyman condition enum ends with HCO_NATION and HCO_CLUB, and the effect enum ends with the SKILLINVOCATION_* entries. Nothing in them expresses an offense-side HCO condition or any HP-related effect. I add the new members at the end of each enum so the existing ordinals stay the same. That matters because skill types are probably stored as integers in master data or save data. For the weather condition I add KEYMAN_SKILL_CONDITION_WEATHER as an alias equal to the existing WEATHER member, not a new value, so both names map to one condition. I put it last so it does not shift the value that follows.

An alias has side effects. Enum.ToString and parsing may return either name for that value, and a switch cannot have a case for both names. I need to check any name-based lookups or switch statements. The evaluation code still has to handle HCO_OFFENSE, CUT_HP and HP_RECOVER, probably in the skill trigger and effect resolution. Tests should confirm that the values of the existing members do not change, that the alias equals WEATHER, and that the new values round-trip through data loading.